Event types in the Programs model, namely ManagedProgramTransitionEventType and ManagedProgramAuditEventType, have no activator that a node state factory can register, unlike the other types in this model. This means a server can't turn these event type definitions into their generated node state classes, and generic creation by type definition yields nothing for them. Please provide activators for both so they can be created the same way as the model's other types.

The generated code for this namespace already ends with a region of activator classes. Each one is a sealed NodeStateActivator with a static Instance singleton, and it overrides CreateInstance to call into OpcUaProgramsExtensions. NodeStateActivator.Activate simply forwards to CreateInstance. NodeStateFactory keeps a dictionary keyed by ExpandedNodeId and replaces it under a lock, so registering a type means handing RegisterType a type id together with an activator. The two managed program event types have no activator at the end of the file, so a factory has nothing to map them to.

I'll follow the existing pattern exactly. That means two sealed classes, ManagedProgramTransitionEventStateActivator and ManagedProgramAuditEventStateActivator, carrying the same GeneratedCode and ExcludeFromCodeCoverage attributes and the same singleton. They delegate to CreateInstanceOfManagedProgramTransitionEventType and CreateInstanceOfManagedProgramAuditEventType and pass default for the final argument. A lambda-based or reflection-based activator would break the uniform shape that the rest of the file and the factory expect.

Those two extension methods on OpcUaProgramsExtensions still need checking: they must exist and accept (context, parent, default). The code that registers this model's activators with an INodeStateFactoryBuilder probably also has to pick up the two new instances under their type ids, so I need to look at that too. A test should register each activator with a NodeStateFactory, call CreateInstance with the matching type definition id, and confirm the result is non-null and of the expected event state class. It should also confirm that Activate returns a new instance on each call.